Several suite test classes each carry their own copy of the reflection code that runs the main screen's private instrument file import. This test file does too, and MainOfficeTests and AudiometryTabTests also build AudioStar Pro XML by hand. These copies drift apart and clutter the tests. The tests should share one way to feed an instrument file into MainOffice, so each test reads as plain intent.

In this test, after setting the saved patient P-17 on MainOffice.Instance and writing a TympStarPro.xml session file with module version 2.0 and a fresh Guid, I reach into PrimaryViewModel with GetNestedType("InstrumentFileProcessor", BindingFlags.NonPublic). I create the processor with the office and invoke ProcessInstrumentFile on the file. MainOfficeTests has its own private ProcessInstrumentFile helper doing the same reflection, and AudiometryTabTests calls one as well. Since the processor is private to the main screen, the reflection can't go away. It can live in one place, though. I'm putting it in an internal static InstrumentFiles class in the test project, next to shared Tone and InstrumentFile builders for the AudioStar Pro XML.

Here I just swap the reflection call for InstrumentFiles.ProcessInstrumentFile(MainOffice.Instance, file). That leaves the Screens.MainScreen using unused, so it goes. The other reflection usings are probably still needed elsewhere in the file, so I'll check before touching them. The assertion after the call, a single EtfIntactTympanometry in the session, stays as it is. It is the check that the import still runs through the shared helper exactly as before. The other test classes need the same switch, and their local namespace constants and builders have to go.